Several parts of the class-division engine misbehave when data or caches are incomplete. Subjects listed in OTHSUBJECTNAME are never scaled. Runs without the statistic cache fail on a null OthSSToal. Unranked students are counted in each class's top group. Balancing swaps students even when no swap was allowed, and it moves the wrong same-sound name counts between classes. A bad cache file or a failed cache delete can leave files locked. I want these paths to give correct class splits and to release files reliably, because schools use these results to assign real students.

Start with subject scaling. The loops over dtM and dtF lowercase each column name and look inside it for "," + OTHSUBJECTNAME + ", at an index above 0. Column names carry no commas, so that test effectively never succeeds, and no subject is ever multiplied by easeokv. The intent is clearly "column is one of the comma-separated names in OTHSUBJECTNAME". I'll turn the search around: wrap the config value in commas, lowercase it, and look for "," + lowercased column name + "," at an index of 0 or more. Wrapping both sides in commas stops "math" from matching "mathx". Leading or trailing spaces in the config would still stop a match, so the test should use a clean list and a mixed-case column name.

Next, the missing statistic cache. OthSSToal can be null. The overload that picks the largest BP loops over OthSSToal.Length, and it later indexes OthSSToal[tmpindex2], so both places throw. I'll skip the loop when OthSSToal is null, which leaves only OthSSGradeAvgBp to compete. I'll also check for null before the kind = 2 comparison. WriteObj for OthListSSToal gets the same null check, so that writing the cache doesn't fail either.

For files: ReadObj closes the StreamReader only after Convert.FromBase64String has run. A non-Base64 file therefore throws while the reader is still open. Moving sr.Close() to just after ReadToEnd fixes that and keeps the change small. I'm not switching to a using block, to avoid restructuring the method. The cleanup routine that appends to Datalog.txt needs the same treatment: if File.Delete throws, sw is never closed. A try/finally around the loop fixes this, and logging still happens before each delete.

Now the ranking groups. A student without a TOTALORDER value has TotalOrder 0, and 0 <= FirstOrds[0].Id puts them in the top group. Both counting sites need a TotalOrder > 0 check on the top-group condition. The bottom-group test uses >= Id, so 0 already falls outside it.

The balancing swap has two bugs. First, when no pair was allowed, bpIndex stays 0 and Minbp.m and n stay 0. The guard only checks list lengths, so the first students of both classes get swapped anyway. I'll add bpIndex > 0 to the guard at both swap sites. Second, after the swap, the student now at maxc[m] came from minc. The present code decrements that student's same-sound count in maxc and increments it in minc, which is backwards. It also never adjusts counts for the student who moved into minc. The corrected logic decrements the count in the class the student left, removes the entry when it reaches zero, and increments the count in the class the student joined. It does this for both students. There is also an inner loop with an else branch that should step n back and continue after a same-sound swap, so the same position is checked again. I'll add that, though the loop's exit condition still needs a look to be sure it can't spin forever.

Tests should cover these cases. A column listed in OTHSUBJECTNAME with different casing gets scaled, and an unlisted one does not. Selection and writing work with no statistic cache. Unranked students appear in neither group. No swap happens when no pair is allowed. After a swap between classes with same-sound students, htClass counts match the actual class memberships. A non-Base64 cache file can be deleted right after the read fails.